The [gacha] state line printed by the gacha host is hard to use on busy pages. When a page holds many tappable items, every name is written out and the line grows very long. When the page's asset announcement is open, the line says nothing about it, so someone driving the page by hand cannot tell that the announcement is showing or which of its pages is current. The state line should stay short on crowded pages, and it should report the asset announcement and its current page whenever it is open.

State(GachaPageManager) builds the line from m_step, then the shown page's number out of m_pageObj.Count and its name. It then walks every child MonoBehaviour and appends the name of each DassMenuItem, TicketKoukanItem or GachaMenu_AnnounceBanner straight onto the string. On a janken page it also appends the name of every direct child transform. Because names are appended as they are found, the line has no limit, and m_assetAnnounce is never checked.

I will collect the names into a list first so that I can shorten it before joining. Appending directly to the string gives no way to trim afterwards. When there are more than 6 entries, I keep the first three and the last one and put ".." in between, so the line stays small but still shows where the list starts and ends. If there are 6 or fewer, nothing is dropped. The join uses a single space, which matches the old spacing. The early return, taken when there is no page or the index is out of range, stays where it is. After the items, when m_assetAnnounce.activeSelf is true, I add the announcement's 1-based page (m_assetAnnouncePage + 1) out of m_assetAnnounceObj.Length. This assumes m_assetAnnounce is never null, which is probably true but worth a check.

Whatever drives these pages also has to be able to move through the announcement. The command runner's SendMessage argument should accept true or false as well as integers, because some handlers probably take a bool. A test should cover a page with 7 or more items, where the line becomes three names, "..", and the last name. It should also cover a page with exactly 6, where every name is listed, and an open announcement, where the suffix shows the correct page and total.